Two player test fixtures each build the same self-referencing play-completed callback for ACallbackCanStartTheNextLoadOrPlayOnItsOwnID. It records each completion and replays the same ID once from inside the callback. The copies can drift apart, so the behaviour should be defined once and shared by both tests.

In ACallbackCanStartTheNextLoadOrPlayOnItsOwnID, the test declares an AbstractPlayer.DelegateOnPlayCompleted set to null, then assigns it a lambda that refers to itself. The lambda adds completedType_ to completedTypes. When the count reaches exactly 1, it calls _player.Play(ID, playAgain) with itself as the callback, so the replay happens only on the first completion. A second fixture has a copy of this block. Declaring first and assigning later is the usual way to let a C# lambda refer to itself. Because that trick sits in two places, a fix to one copy can miss the other.

I'll move the closure into an internal static helper in the test namespace. It takes the player, the ID and the list, and returns the delegate. Each test then needs one line. The player and ID become parameters, and the lambda's first argument is renamed so it doesn't clash with the ID parameter. The count check must stay exactly at 1 so that only one replay occurs. The tests' existing assertions on completedTypes still pin this down, and it is probably worth checking that they still pass unchanged.